Several test classes each carry their own copy of the same small helpers: a unique-name generator, a DataTable-to-rows converter and the open-the-shift-if-none-is-open check. The copies are meant to be identical, so they should exist once and be shared, making them easy to keep in step.

Today this test class declares private static Unico, which appends the first eight hex characters of a new Guid in upper case to the text, and Linhas, which casts dt.Rows to a DataRow array. Other test classes declare the same two, and several also repeat the check that calls TurnoVendedorCentral.AberturaCaixa when Motor.VerificarTurnoAberto is false. One class already pulls that check into a private AbrirTurno. They share the TesteBaseDados base, so I move Unico, Linhas and AbrirTurno there as protected static members and delete the private copies. In this file that means removing Unico and Linhas and keeping Codigo and Ultimo.

A private copy left behind in a derived class would hide the base member and drift later, so I remove every copy. The helper bodies stay as they are, which means the existing tests need no new assertions; they only need to build and still pass. The base class now uses Cast and ToArray, so it needs System.Linq. The usings in each trimmed class are worth a look for imports that are no longer used.